The planned depreciation overviews (tax and accounting) list every long-term asset, even ones placed in service after the day the user picked. A plan as of a given day should show only the assets already placed in service by that day. Assets with a later placement date make the overview misleading.

Right now both switch branches load DejQuery() into memory, keep the items where JeDlouhodoby is true, and project the columns. The chosen datum is never used in the filter, so an asset placed in service in June shows up in a January plan. The filter has to run in memory anyway, because the existing comment says JeDlouhodoby is evaluated on loaded objects. So I add the date condition to that same in-memory Where and do not push it into the query. I compare DatumZarazeni?.Date <= datum.Date so the time of day does not matter and an asset placed in service on the chosen day itself still counts. DatumZarazeni is nullable. A null lifted comparison is false, so an asset with no placement date drops out, which fits an asset not yet in service. Both the "Daňové odpisy"-style branch and "Účetní odpisy" need the same condition.

The test sets up two assets placed in service on 10 January and 10 June 2097. Run for a day between those dates, it should list only the January one.